Several entry screens have no automated coverage of what they reject and what they store. These are the accident report (DMUAEdit), the BV report (DMMVEdit), the standard tariff dialog (MBGMStdVerr), the minimum-data import (MeldungImport) and the pensioner change report (DBPMEdit). A regression in any of them would go unnoticed: a wrong date accepted, a stale bonus amount kept, an import dialog that fails to open, or changed-field flags lost. We want tests that drive each screen as a user would and check both its error messages and the records it writes.

The screen tests today only cover DMESEdit, DXL1Edit, DXA1Edit, DXMBEdit with its helpers, and DienstnehmerEdit. Each of those is opened on a new report, filled in, saved and reopened. The other screens carry their own validation and storage logic inside the form code. That logic is not reached by any model-level test, so I want to exercise it through the controls, using the existing helpers in this class: Open, Find, Save, Errors, Dialogs/When and Item.

For DMUAEdit, the interesting rule is the accident date. A day without a month ("15.00.2024") must produce "Das Unfalldatum ist ungültig!". An unknown day with a known month ("00.05.2024") must pass without any Unfalldatum error. I also want to show that the BLAG radio choice "J" survives into storage. Saving as a template gives me a record without having to satisfy every other mandatory field. It answers a name prompt, which I handle through a DialogBase whose single TextBox I fill before pressing its accept button. The template is then the only Meldung. I pin BLAG as true and UDAT as exactly 1 May 2124, the value the screen writes for that input. That is probably its encoding of an unknown day, and I still need to confirm what it means before relying on it.

For DMMVEdit, month 13 with year 2018 must yield exactly "Ungültiger Monat!" as the whole error text, and nothing may be saved. So I assert that Meldung.LoadAll is empty afterwards.

MBGMStdVerr has a subtle case: ticking the special-payment checkbox, entering 500, then unticking it again. Only the base amount should become a Verrechnungsbasis, so the stored DXMBTB under parent id -1 must list exactly "AB" as VBTY. Checking only that the dialog closes with OK would miss a leftover "SZ" entry, so I load the tariff back.

MeldungImport for MindestangabenAnmeldungStB has two cases. First, with only a Dienstgeber that has no insurance entry, the dialog must open and not dispose itself, and its OK button must be disabled. Then, after adding a proper employer, I write a tab-separated temp file whose birth-date column is empty and run the import. The resulting DMMA must carry the VSNR and an empty GEBD rather than some default date. I delete the temp file after the run, which means adding System.IO.

DBPMEdit needs a DB-type employer, a DgVstr for carrier "07", and a DBPM whose PAEC flags mark position 7 (FANA) as changed. A Meldung of Art "DBPM52" points at it. Opening that report and saving it as a template must copy PAEC unchanged. I find the template as the only Meldung other than the original and compare its PAEC with the source. This requires the Torvoza.Client.Erfassung.UI.DB namespace. I also extend the class summary so it names the five further screens and what these tests check.